The names of the ladder element kinds do not match standard ladder-diagram terminology. NormalContact, NegativeContact, Timer and Counter, together with the transition-style names in the hit test, read awkwardly and hide what each element actually is. We want the kinds named after the real instruction types: normally open and normally closed contacts, rising and falling edge contacts, an on-delay timer and an up counter. Every renderer and hit test must keep behaving exactly as it does today.

In LadderMonitorDrawing.OnRender the energised mark is drawn only when monitor.Condition is exactly true. For the two contact kinds it fills a 14×20 block. For the negative contact it also draws a white diagonal line across the block, and every other kind gets the bars at the edges. After that comes the early return, which must pop the clip. It fires when the cell has no BlockTokens and is not a Timer or Counter. Nothing about this behaviour is wrong. The problem is only that the enum members use vague names. I'm renaming them in LadderElementKind: NormalContact becomes NormallyOpenContact, NegativeContact becomes NormallyClosedContact, Timer becomes TimerOnDelay and Counter becomes CounterUp. In the hit-test file, the AbbreviatedTransition and NegatedTransition kinds are swapped for RisingEdgeContact and FallingEdgeContact. This is a straight rename. I'm not adding aliases with the old names, because keeping both would leave two names for each concept.

The fragile spot is the comment in LadderRegisterHitTest. It says hasBlock must agree with the early-exit condition here. So I'm renaming Timer/Counter in both places together, so that clicks keep landing only on values that are actually drawn. The diagonal stroke stays tied to the normally closed contact. Other uses of the old names elsewhere in the project, such as parsers, serialisation and tests, probably need the same rename and still need checking. If the enum is persisted by name, a mapping for the old names may be needed. Tests should confirm that a normally closed contact still gets its slash and that timer and counter cells with no tokens still reach the block slots. They should also check that the hit test and the drawing agree on which cells have blocks.